The same-side round rectangle shape no longer builds against the updated interface and utility layer. Shape types are now stored as integers, flip results are named FlipX, FlipY and FlipXY, image fills are Stretch and Tile, and the eight-way directions use Top and Bottom. Sibling shapes such as the T shape and the diagonal round rectangle have already been moved over. This shape needs to compile again and behave as before. A horizontal or vertical flip must still exchange its two corner radii and rebuild its effects. Stretched and tiled image fills must still draw, and its rounded outline must keep the same corners.

Today the constructor assigns `ShapeType.SameSideRoundRectangle` straight to `base._type`. The other shapes now cast the enum to int when they set `_type`, so the field is probably an int now, and this shape needs the same cast. In `FlipShape` the code still compares against `FlipResult.Horizontal` and `FlipResult.Vertical`. The image-fill switch uses `ImageFillType.Stretched` and `Tiled`, and the outline builder passes `EightWayDirection.Down` and `Up` to `InterpolationCircle.GetQuarter`. All of those names have been renamed. This is mostly a rename, but one spot needs real thought.

That spot is the guard in `FlipShape`. It calls `UtilBoundingBox.FlipBoundingBox(this._rect, this._rect, flip)` with the same rectangle as source and target. It then uses the boolean result to decide whether to touch the radii at all. Flip logic now seems to live in `UtilFlip`, and I still need to check whether `UtilBoundingBox` keeps that method and signature. The diagonal round rectangle drops any bounding-box call and acts on the flip value alone. I want this shape to match it.

So the guard becomes "the flip is not `FlipResult.None`", and the bounding-box call goes away. Flipping the rectangle in place from inside a shape was odd anyway, and the rectangle is probably moved by whatever calls `FlipShape`. I'll confirm that at the call sites so nothing relied on this side effect. I could instead port the call to some `UtilFlip` helper, but nothing here uses the new rectangle. The only thing the result fed was the go/no-go decision, which the flip value already answers.

The inner condition keeps its meaning, now written as `FlipX` or `FlipY`. After the swap the radii are revalidated and the effect resources rebuilt, as the existing comment describes. With `FlipXY` the guard passes but no swap happens. That is what `Both` did before, and I am not changing it in this pass.

The outline builder builds the bottom-right quarter with `Down` and the top-left with `Up`. These become `Bottom` and `Top`, and `Right` and `Left` stay as they are. What matters is that `Bottom` and `Top` pick the same quarter arcs `Down` and `Up` did. The diagonal shape mapped `Northeast` to `RightTop` and so on. I'll read `GetQuarter` to make sure the new members mean the same quadrant and not a rotated one, or the rounded corners would quietly move. The image-fill cases are plain renames, and the stretch and tile drawing code stays the same.

A test should pin down that the type value equals `(int)ShapeType.SameSideRoundRectangle`. It should check that `FlipX` and `FlipY` each swap the two radii, and that `None` and `FlipXY` leave them alone. It should also check that a flip does not move the shape's rectangle. For the outline, the points for a known rectangle and radii should match the expected corner arcs, both for the single polyline built when the corners are handled separately and for the all-rounded path. Stretch and tile fills should each take their own branch and not fall through to the default.